The test helpers can only reach a control's protected On method by reflection. New screen-saver and car-rule tests also need to call a form's private methods, such as its respawn or direction routines, with no argument or several. They also need to read and set its private fields. The existing dialog tests must keep working.

Right now the Helpers module has a Raise sub that takes a control, a method name and a single EventArgs. It invokes the non-public instance method by reflection. The dialog tests use it to fire OnScroll on the RunningBar and on the CarSelectBar. That fixed signature is the problem. The car tests need to call CarReSet and CarDirect on a Frm_Car, which take no arguments, and Raise cannot express that. I also need to read and write fields like car_dir and car_speedX.

Rather than keep Raise beside a second helper, I'll replace it with CallPrivate. It takes an Object target and a ParamArray of arguments and returns the invoked method's result. I'll add Field and SetField alongside it. The two OnScroll calls in this file then switch to CallPrivate with the same event-args argument. The tests that already exist here should pass unchanged, which confirms the swap keeps behaviour.